The ZGT input needs a nuclide sub-panel that behaves exactly like the RCV2 nuclide panel. It takes parameters on the first line, a header row, and one nuclide per line after that, or else a chosen nuclide file. The only difference is that ZGT uses its own column names and column count. Today the RCV2 panel can't be reused for this. Its six columns and the RCV calc-panel manager are fixed, and the class is closed to reuse. Writing a second copy would mean keeping two sets of file-parsing and layout code in step. RCV2 itself must keep working exactly as it does now.

Right now `InpPanel_RCV2` is sealed. Its only constructor takes a `CalcPanelManager_RCV` and builds the `DataTable` from a fixed six-name array: nuclide, as, T1/2, fp1, vf, fi. `InitParas` reads the nuclide rows from the third line on and copies exactly six items per row (`ci < 6`). The designer code also sets `Name` to the literal "InpPanel_RCV2". Each of these assumes there is one panel with one column layout, and that is why ZGT can't reuse it.

I could follow the DOSECALC approach and pull a separate table base class out of this panel. Here, though, the panel also has the file-selection part and the parameter line, and ZGT wants all of that unchanged. The smaller step is to open RCV2 itself to inheritance. I'll unseal it and add a protected constructor that takes the base `CalcPanelManager` (so I need the common.fun using) and a column-name array. The public RCV constructor then chains to it with the same six names, so RCV behaviour stays as it is. The summary comment should mention that ZGT reuses the panel with other column names.

The row loop has to run to `_dataTable.Columns.Count` instead of 6. Otherwise a subclass with more columns would silently leave cells empty, and one with fewer would index past the end of the table. A row with more tokens than columns still ignores the extras, as before. A row with fewer tokens still fails on the array index, just as a short row does today, and the surrounding error handling probably still reports it by line. The doc comment on `InitParas` should say the item count follows the table's column count. `Name` should come from `GetType().Name` so a subclass doesn't carry the RCV2 name. Although `InitializeComponent` runs inside the base-class constructor, `GetType()` already returns the runtime type there.

A test should check three things. RCV2 still builds six columns and parses a six-item row the same way. A subclass with a different column count fills every column from a matching file. The control's `Name` equals the subclass name. The ZGT subclass itself still has to be written, and I should probably check whether anything looks the panel up by the name "InpPanel_RCV2".